When a user edits one of the registration form's drop-down lists, such as ward numbers, the saved list should hold exactly the edited entries in their new order. The other saved values, such as drugs and history, must stay untouched. Nothing currently pins this down.

FormEditComboxItem saves an edited list in two steps. It clears the list's node through Info.DeleteNodeValue, then writes each entry back with the matching setter, here SetWardNO. If the delete reached beyond its own node, or the setters reordered or deduplicated entries against stale data, a user editing wards could silently lose drugs or history. They could also get the list back in the wrong order. I still need to look at how DeleteNodeValue picks the node it removes from Info.xml, since it finds it by name, "WardNO".

The test should start from a deleted Info.xml. It saves two wards and one drug, then repeats the form's sequence: delete, then add W3 followed by W1. W1 was also a value before the edit. A fresh Info instance then reads the file back. That instance should get exactly W3 then W1 for wards, only Aspirin for drugs, and an empty history. Re-adding W1 tests that the delete really cleared it, and that order follows the new input.